In the column reference for the general CSV export (mode 0), the two range-of-coverage count columns have swapped descriptions. "reichweiten_reichweite_anz1..n" is described as writing the size index, and "reichweiten_reichweite_grindex_anz1..n" is described as writing the range of coverage. Users who pick columns from this reference get the wrong data. Each column should be described by the value it actually writes.

The Spalteninfo list builds one AI_CSVAllgemein_Spalteninfo per column key, with group "Artikeldaten / Reichweiten" and a German description. Both keys use the n+1 field layout: a count first, then n values. The mistake is only in the descriptions. The text that talks about the "Größenindex" sits under the plain reichweite key, and the text about the "Reichweite" sits under the grindex key. The key names make the intent clear: "_grindex_" marks the size-index variant. So I swap the two description strings and leave the keys, group, default value and the other fields as they are. The export logic keyed on these names stays untouched. Renaming keys would break existing column configurations, so I don't do that.

A test should call Spalteninfos_CSV, read the mode-0 file with Encoding.Default so the umlauts in "Größen" compare correctly, and pick out the single line for each key. It should check that the anz1..n line starts with the key, then the group, an empty field, then "Reichweite aller Größen", and that the grindex line starts with "Größenindex aller Größen". The empty field between the group and the text probably comes from how the writer handles the "0" argument. I still need to check that against the writer.